The customer form has several problems. When it runs under Mono, the detail bindings for amounts, maintenance checks, location info and check cashers come up empty or unbound. When a search returns no customers, loading the record keys throws instead of leaving the first and last keys blank. The fingerprint region also does nothing: the Enroll, Identify and Verify buttons have no behaviour.

I want the detail data to bind correctly on Mono and an empty result to load cleanly. Fingerprints should be enrollable and verifiable for the current customer. Identifying a finger should show the matching customer's ID and score and, while browsing, move the form to that customer.

Today FrmMain depends entirely on the designer-generated InitializeComponent. Several of its BindingSources, such as DetailsAmountsBindingSource and CheckCasherBindingSource, take another BindingSource as their DataSource and name a relation as their DataMember. Under Mono that DataMember is lost when it is assigned while the parent source is still initializing, so the nested sources end up bound to nothing useful. Editing the designer file is fragile because it gets regenerated. I will instead add an explicit constructor that calls InitializeComponent and then reassigns the four DataMembers: "DetailsAmounts", "CheckMaintanance", "LocationInfo" and "Check_Casher". At that point both the parent and child sources are fully initialized. The relation names must match the dataset exactly, including the unusual spellings. I still need to check that the designer partial does not already declare a parameterless New, or the two would clash.

The key-loading routine sets firstRec0 and lastRec0 with IIf. IIf is an ordinary function, so both branches are evaluated before the condition matters. When recCount is 0, arrKeys(0, recCount - 1) becomes an index of -1 and throws, even though the condition would have picked the empty string. Switching to the If operator short-circuits, so the guarded branch is only touched when there are records. That is the whole fix; a length check around the assignments would only duplicate what the condition already says.

The biometrics regions are empty. I'll add a small InitializeBiometrics routine. It builds myUtil from LogList, PictureBox1 and AxGrFingerXCtrl1, calls InitializeGrFinger, and enables VerifyButton. The reader's SensorPlug event is what starts capture, so this routine only needs to get the library running. I still need to confirm where it gets called from, probably FrmMain_Load. Until then, myUtil would be Nothing when a button is clicked.

Enroll and Verify both act on the customer in txtIDCust. Enroll refuses with an exclamation message box when the field is empty, and reports success only when myUtil.Enroll returns True. Verify does nothing when there is no customer. Otherwise it reports a match or a non-match with the score. Any other return code produces no message, and I assume Util writes those to its log list; that needs a check.

Identify is the most involved. myUtil.Identify returns an ID and fills in a score. An ID of zero or less shows "Not identified" in FingerStatus. Otherwise the status shows the ID and score. Moving to the customer only happens while browsing, meaning scrMode_frmdbo_CustData is empty, so an add or edit in progress is not disturbed. I set searchKeyCustData0 and ask CurrentIndex whether that customer is in the loaded set. If the answer is negative, the customer lies outside the current filter, so I reload everything with GetDataSet2. I then set the search key again, because the reload probably resets it. Finally PopulateRecord and CurrentRecord show the customer. Reloading everything is simpler than trying to widen the active filter, and it matches what the toolbar's "All" button already means.

Tests should pin down the following. On Mono, the four detail sources show rows belonging to the current customer. Loading an empty result leaves firstRec0 and lastRec0 as empty strings without an exception. Identifying a customer who is excluded by the filter switches to the full list and lands on that customer. Identifying during an edit changes only the status text. Enroll and Verify with an empty txtIDCust do not reach the fingerprint helper.